Once an element is deleted, reading one of its references can still resolve the stored path and bring back a live target. For example, a deleted implementation's BehaviorRef can report the behavior again. A deleted element should not re-resolve its references, and the reference value should stay null after deletion.

Today the Target getter resolves lazily. When target is null, path is non-empty and NeverResolve is false, it calls ReferenceTracker.Resolve with descriptor.Owner and AbsolutePath(). The result is accepted if it is not deleted and acceptsTarget passes. The check covers only the found element, never the owner. Deletion probably clears target but may leave path in place. A later read of the Value of a deleted element's reference then resolves again and reconnects to the still-live target. That could also re-register it in something like behavior.Implementations.

The fix is to skip resolution when descriptor.Owner?.IsDeleted is true. I write the condition as "!= true" so that a null owner still resolves as before. I could clear path on delete instead, but that throws away information and would need changes wherever deletion happens. A guard at the one lazy-resolve point is smaller. The doc comment should say this. The test should assert that after implementation.Delete(), BehaviorRef.Value is null and the collection-change sequence stays the same.